The settlement and exchange-parameter screens and imports have no way to read two reference tables through the shared add-on class. They need the settlement master row for a given exchange, book type and settlement number, and the exchange parameter rows that match a filter the caller builds. Without these lookups those callers have nothing to call.

Both lookups should behave like the class's other readers. They should report success or failure through gcErrormessage in the form each caller already checks: "OK" or a "111;" message for settlements, and "T:" or "F:" for exchange parameters. Errors should also be logged.

The class already holds a set of readers that all follow the same shape. Each one checks that Velmera.gcConn is open and, if not, sets gcErrormessage and returns null. It then builds an OracleDataAdapter on Velmera.moDataadapter, fills a DataTable and returns it. In the catch block it writes the message with the method name into gcErrormessage, calls WriteToErrorLog with the query text, and returns null. The two missing lookups should follow that shape exactly, so that callers handle them the way they handle the neighbouring methods.

The settlement lookup has a fixed filter: exchangecode, booktypecode and settlementno. I bind all three as parameters rather than building the text. The Oracle managed adapter binds by position unless told otherwise, so I add the parameters in the same order as the placeholders. A test with distinct values would catch a swap. A successful fill with no rows still returns the empty table, not null. gcErrormessage then becomes "111;Settlement <no> not found for <exchange> <booktype>", and it becomes "OK" when rows come back. The callers' signature also passes tnDatasessionid, tnMode and tdDate. Nothing in this query uses them, but I keep them so the argument lists match what callers probably already pass.

The exchange-parameter lookup is different because callers compose their own filter and ordering. The query is "WHERE 1 = 1" followed by tcWhere and tcOrdercriteria. That means tcWhere has to begin with AND, or be empty, and tcOrdercriteria carries its own ORDER BY if it wants one. This reader uses the "T:"/"F:" prefix convention instead of "OK"/"111;". On success the message is "T:" plus the row count. With no rows it is "F:Exchange parameter not set for <exchange>". A closed connection or an exception also produces an "F:" message. tcBackend, tcProgramcode and tcExchangeoperation are accepted, but the query does not use them.

Nothing else in this file needs to change. The shared library's other additions, the input-string splitter and the stock exchange code lookup, are separate helpers. I should still look at how the callers read gcErrormessage after these calls. They might compare against exactly "OK", or test only the first two characters. Either way, the prefixes above need to match what they expect.

Tests, run through a logged-in session against the test database, should pin down the following. For settlements, a seeded row comes back with "OK". A missing settlement number gives an empty table and a "111;" message that names the number, exchange and book type. Rows that share the exchange but differ in book type are filtered out. For exchange parameters, a filter like " AND exchangecode = '...'" returns the matching rows with "T:" and the count. A filter matching nothing returns an empty table with the "F:" message. Order criteria should be applied to the result.